The installer view model's website link and copyright line have no test coverage. Launching the company website on a machine that cannot open addresses should never crash the installer. The copyright text should always show the current year, not a fixed one. Both behaviours need pinning down.

The view model test class covers progress events but says nothing about the website command or the copyright string. LaunchCompanyWebsiteCommand starts an address through the shell. In the test environment there is probably no opener, so starting it fails. If the command lets that exception escape, a user on a bare system loses the installer over a cosmetic link. I want a test that runs Execute(null) and asserts through Record.Exception that nothing is thrown. That is simpler than mocking the process launch, and it matches how the command actually behaves where it fails.

For CopyrightText, I compare against "© " plus DateTime.Today.Year plus " NORTHWIND". That way the test follows the clock instead of going stale each January. There is a small risk at midnight on New Year's Eve, which I accept. Separately, the install flow test gains checks that IsThinking is true during ApplyBegin and false afterwards.